The DataTables grid endpoint in this controller builds its JSON response through a separate generic class with a cryptic name. That class lives outside the controller only to give the JSON its key names. The response should be built in place, so readers can see the exact JSON shape where it is returned. The keys the grid relies on must not change.

Right now the grid action wraps `param.sEcho`, the total record count (passed twice) and the row arrays `v` in a four-parameter generic class named `ag`. It then passes that to `Json`. The class has no behaviour. Its only job is to supply the property names `sEcho`, `iTotalRecords`, `iTotalDisplayrecords` and `aaData`, and its own comment warns that renaming them breaks the grid. The name says nothing, and the key names sit far from the one place they are used. I'll replace it with an anonymous object built inline. An anonymous object serializes from its member names the same way, so the keys come straight from the code at the return site. Then the `ag` class can go.

The edge case is spelling. I have to keep `iTotalDisplayrecords` with its lowercase "r" exactly as it is, because the grid probably reads that key. I shouldn't "fix" it here. I also need to search the project for any other use of `ag` before deleting it. A test should call the action and check that the JSON has exactly those four keys. It should also check that both counts equal the total, since no server-side filtering is applied.